Fee reports and pages break when a fee order or payment refers to a student that doesn't exist, for example "nobody". Listing unpaid fees, payments and the monthly view should still render in that case, with blank name and student-number cells, instead of erroring.

The row-building loop in this controller adds a table row for each fee item. For each row it writes the fee number, the fee name, the student's name and studentid, the time range, the price and the count. The student is looked up separately and is probably obtained with something like FirstOrDefault. Because `stu` is then dereferenced directly, any order whose student record is missing throws a null reference, and the whole export fails. The same pattern appears in the other report controllers and in the monthly page, so I have to fix it in all of them, not only here.

The smallest fix is null-conditional access, `stu?.name` and `stu?.studentid`. HtmlText then receives null. I still need to check that HtmlText handles a null and returns an empty string instead of throwing. WebUtility.HtmlEncode returns null for null, which string concatenation treats as empty. I prefer this to skipping orphan rows, because the fee amounts must still appear in totals and listings. Tests should create fee orders for "nobody", both paid and unpaid, and then confirm that the report and monthly pages still render.